The mothership's production counter can go past its 500 cap when the mothership level is above 1. The drag-direction line can also vanish too early while the player keeps dragging. Production should never exceed 500, and each new drag should restart the line's fade timer.

In `Production`, the cap check looks at `production` alone before adding `1 * levelMothership`. A value just under 500 therefore gets the full increment and ends up above 500. I'll test `production + levelMothership` against 500 instead, and snap to 500 when the sum reaches it. That way the cap is hit exactly and never crossed, and a test with a high level and production just below the cap should pin this down.

The touch handler calls `StopCoroutine("DeleteDirection")` by name but starts it with `StartCoroutine(DeleteDirection())`. Unity's string-based stop only affects coroutines started by name, so earlier instances keep running and disable the `LineRenderer` mid-drag. Starting it by name makes the stop work. Whether a new instance starts depends on `dir_deleted`, which `DeleteDirection` probably changes, so I'll set it to true right after stopping. Every player interface script repeats this pattern and needs the same fix.